Picking a picture from the photo roll does nothing right now. `LoadImageFromPhotoRoll` has an empty body, so the user is never shown a picker and no picture comes back to the game. On Android, tapping "load image" should open the device gallery so the user can choose a photo. The chosen photo's file path should then be handed back to the named game object, so the game can use that photo.

Right now `LoadImageFromPhotoRoll(string gameObjectName)` accepts the object name and returns straight away. Nothing starts a picker and nothing ever calls back. The Android gallery plugin, `com.draletra.plugin.AndroidGallery`, already has a static `PickPhoto` method. It takes the current activity, a target object name and a method name. When the user picks a photo, it sends the photo's file path back through a message to that method. I need to get `currentActivity` from `com.unity3d.player.UnityPlayer` and call `PickPhoto` with the given name and "DidSelectPhoto". Each Java handle goes in a `using` block so the JNI references are freed right away.

This follows the same pattern the new SDK bridge uses, where `CallNative` makes a static call inside a `using` block. That keeps the two consistent. The callback name is fixed, so whatever object is named needs a `DidSelectPhoto(string)` handler, and I should check for that. A cancelled pick may never call back at all.

There is no platform guard here. On a platform other than Android, `AndroidJavaClass` probably throws, so I should check how callers invoke this method. A device test should show that the picker opens and that `DidSelectPhoto` receives a file path that can be read.